The comments in the app test class still refer to an issue's internal job numbers, such as "Issue 8's jobs 2-4" and "Job 44". A reader who does not have that tracker has no use for them, and they go stale. The comments should describe only the behaviour each test checks, so the test file explains itself without outside references.

The class header comment in AppTests opens with "Issue 8's jobs 2-4:" before it lists the areas covered: save and load, localisation and number formatting, pause and resume, back key and exit, and offline reward. Several test comments also start with a "Job N:" tag. GoldMadeInOneRunIsBackInTheNext has Job 2, TextsFollowTheLanguage has Job 3, PauseSavesAndStopsTheGameAndResumeGoesOn has Job 4, and TheBackKeyOnTheHomeTabSavesAndAsksAndQuitEndsTheApp has Job 44. The header says jobs 2-4 but the back-key test is tagged 44, so the numbering already disagrees with itself. That suggests it is a planning artifact and not documentation. The wording after each tag describes the behaviour well enough, so I strip the prefix and capitalise the first word that remains. I leave the rest of the sentence alone.

I considered rewording the comments more broadly or replacing the numbers with descriptive labels. That adds nothing, because the test names and the comment text already say what each test checks. Nothing executable changes: the Fact attributes, the Engine calls and the assertions stay as they are, so no new test is needed. The existing tests should simply still pass. Other test files probably carry similar "Job N" tags, and I should check them so the cleanup is consistent across the project.